ArrayTools.CopyFrom does not copy arrays of bool, char or simple structs such as KeyValuePair<int, int> correctly. It should return a correct copy for any element type. Its tests belong with the other ArrayTools tests, since copying no longer depends on CommonInfo.

Both CopyFrom overloads decide whether to use Buffer.BlockCopy by asking CommonInfo whether T is a value type made only of value types or primitives. They then scale the count by Marshal.SizeOf. That size is the marshalled size, not the managed one. For bool it is 4 bytes against a managed 1, and for char it is probably 1 against 2, so the byte length is wrong. BlockCopy also accepts only arrays of primitives, so a struct of ints that passes the type walk probably still fails there.

I will gate the fast path on typeof(T).IsPrimitive and size it with Unsafe.SizeOf<T>(). Everything else falls back to the element loop. That drops CopyFrom's dependence on the CommonInfo type walks, so the CopyFrom test leaves CommonInfoTests for the ArrayTools tests and the class summary no longer mentions type walks. The moved test should keep the int and string cases and add three more: a char round trip, a bool slice with an offset, and a KeyValuePair<int, int> array.